When no instance of a singleton exists in the scene, MonoSingleton creates a bare GameObject with only the component on it. That rules out singletons that need a designed view, such as child objects, serialized fields or UI. An authored setup should be used when one exists, falling back to the bare object when it doesn't.

Right now the instance getter looks for an existing T first. If s_instance is still null, it builds new GameObject(typeof(T).Name) and calls AddComponent<T>(), then DontDestroyOnLoad keeps the object alive. A singleton that needs inspector-assigned references or a child hierarchy therefore gets an empty object and probably breaks, or has to build its view in code. The fix is to look for a prefab by convention, by Resources.Load<T>("Singleton/" + typeof(T).Name). If one is found, I Instantiate it; if not, I keep the old bare-object path. Loading by type name keeps the call site generic, with no per-type configuration.

Loading as T means a prefab whose root lacks T comes back null and quietly falls back, and that case is worth testing. The instantiated object's name ends in "(Clone)", which only matters if other code looks it up by name, and that still needs checking. Because Instantiate is called without a parent, the instantiated object is already a root object, which DontDestroyOnLoad needs. Tests should cover both paths: with a prefab, its serialized data is kept; without one, a plain object named after the type is created. The class summary should also mention the Resources path.